The HTTP front end of the devices server has gaps in its test coverage. Nothing checks that a patient can be looked up by ID over HTTP, that log files are served, or that the account check refuses an expert to a device deep in debt on both the HTTP path and the native device protocol. Nothing checks that an upload for a device whose folder is held by another session is answered with 423. These behaviours need pinning down so regressions show up. The busy case waits about a minute, so the test request must be allowed to run longer than that.

The test class makes its requests through one private helper that mimics a client: Basic authentication with the device ID, the client version in Accept, an optional Type header that also asks for a zip response. It fixes the request timeout at 60000 ms and leaves ReadWriteTimeout at the framework default. That is fine for every current test, but the busy-device scenario cannot run under it. The server waits for a device's folder lock for about a minute before it gives up, so a 60-second client timeout fails at about the moment the server is ready to answer.

I will give the helper an optional Timeout parameter that defaults to 60000 and set both Timeout and ReadWriteTimeout from it. Making it a trailing optional parameter keeps every existing call unchanged. ReadWriteTimeout matters here because the delay happens while the body is being posted and the response is awaited, not only at connect time. A second, separate helper for long requests would duplicate the header setup for no gain. The busy test will pass 90000, which leaves room past the server's wait.

For the busy test I register a device, then take TNamedLock on TElviTro.DevicesFolder plus the device ID, as another session would. I take the lock on a separate short-lived thread and release it later from another new thread. The lock is probably tied to the thread that takes it, and keeping it off the test thread means the server's own attempt cannot be mistaken for the same owner. I still need to confirm how TNamedLock behaves when the thread that took it has ended. The assertion is that the POST to /CGM/Process comes back with status 423, and the unlock sits in a finally so a failure cannot leave the folder locked for later tests.

The second test covers three things in one registered device. First, GET /Patient/ID/{id} with client version 2 returns the patient's ID element for a patient created through ESNServer in the device's domain. Second, a file written into the LOG folder beside TMariaDB.CfgFolder comes back verbatim from /LOG/day.log. Third, the account check: I add a -500 transaction for the device's user through the experts database adapter and turn flCheckAccount on. A version 2 HTTP client waits for the expert's answer, so the refusal should arrive as 403 Forbidden. On the native protocol the same device should get 0 for the upload, then the result block, then -18.

The configuration object is shared across the host, so flCheckAccount must be switched back off in a finally. Otherwise every later test would start failing on account balance. The debt transaction stays on the device's user, which is acceptable because the device is registered only for this test under its own domain, RU.BILL. The busy test likewise uses its own domain, RU.BUSY, so neither interferes with other fixtures.

What the tests should pin down exactly: the patient lookup contains the right ID, and the log body equals the written text. The in-debt device gets 403 over HTTP and -18 over the device protocol, with the measurement timestamps distinct so the two uploads are not treated as the same measurement. A locked device folder yields 423 rather than a client timeout or a 500. Only test code changes.